The database helper methods that run a stored procedure for a reader, a scalar or a non-query accept parameter values but never send them. Procedures that expect arguments fail or run with defaults. The supplied parameters should reach the database on every call.

Each of the three helpers builds a SqlCommand from storedProcedureName on the connection and sets CommandTimeout to 60. It then opens the connection and executes. The parameterValues argument is accepted, but nothing reads it, so the command goes out with an empty Parameters collection. Any procedure that needs inputs probably errors out or behaves as if called bare. The fix is the same in all three places. Before opening and executing, I add parameterValues to command.Parameters with AddRange. I guard against null, because callers with no arguments likely pass null, and AddRange would throw on it.

I keep this inside the existing command setup rather than adding a shared helper. Each method already repeats the construction, and a null-checked AddRange is small. Whether the command type must also be set to stored procedure still needs a look. The same goes for callers that reuse parameter objects across calls, since a parameter already attached to another command cannot be added again. A test should call a procedure that takes an argument through each helper and check that the value arrives. Another should check that a null parameterValues still executes.